The boss's phase-threshold locals are named in a misleading way. "twoThirds" actually holds about 41.7% of max health, and "onePoint" holds 62.5%. Readers can mistake which threshold gates which stage. The names should describe the stage each value triggers, and the behaviour should stay exactly the same.

The motion-stage check computes two thresholds from motionMaxHealth: 0.41666666 of it and 0.625 of it. Stage 2 is tested first against the lower value and stage 1 against the higher one, and the comment explains the compounding when one hit crosses both. The variable holding the 0.4167 fraction is called twoThirds, which it isn't. The 0.625 one is called onePoint, which says nothing. Together they invite the wrong reading that stage 2 fires at two thirds of health.

I'll rename them after the stage they gate, stageTwoHealth and stageOneHealth, and update both comparisons against BuildingEntityHealth.GetHealth(head). I'll keep the multipliers, the strict less-than comparisons, the order of checks and the motionStage guards untouched, so gameplay can't shift. Both names are locals, so nothing outside this method needs to change. Any existing test of stage transitions at the 4062.5 and 6093.75 boundaries for max 9750 should still pass unchanged.